Saving a member on the user edit page fails to store the y_ds and y_jbcs values. They are passed to the update with no column name, so they never reach the yhb table. Editing a user should persist both fields with the rest of the form.

The save handler builds the UPDATE for yhb through _dbface.Jia, which pairs a column name with a value, and then reads _dbface.Sqlstr into "update yhb set ... where y_id=...". Every other field gets its column name, such as y_zx, y_zt and y_fjsx. The calls for y_ds and y_jbcs pass an empty string as the name. Depending on how Jia handles a blank name, the fragment is either dropped or produces something like "=value" in the SET list. Either way the two values never land in their columns, and the whole statement may even fail.

The fix is to give those two calls their real column names, y_ds and y_jbcs, matching how the neighbouring fields are written. The values themselves are computed earlier and stay untouched. I probably should check that yhb really has columns with exactly those names, and search for other blank-name Jia calls elsewhere. A test should edit a user, change both values, save, and confirm yhb holds them and the "保存数据成功" alert appears.